Several small problems in the solver's node tree get in the way of new topic work. When a result is linked straight to its step parent and a copy is made along the way, the difficulty passed in is written to the original node instead of the copy, so it is lost. Clearing a node's error flag leaves it in the wrong status rather than a defined one. Searches over a tree always look inside limits, with no way to avoid that. Building sums and products of nodes is wordy, and the step parent should not have to be supplied every time.

In `SkipIntermediateSteps`, `node` starts as `this` and may be replaced by a clone. The explanation is correctly written to `node`, but the difficulty is written to `Difficulty`, which is `this`. The comment even says so: when a clone is made, the clone that is returned keeps its default difficulty, and the caller's value ends up on a node that is no longer in the result chain. The fix is to write the difficulty to `node`, the same way the explanation is written, and to delete that comment. I also want `stepParent` to default to null so callers that only set an explanation or difficulty can leave it out. I still need to check how the code before the clone behaves when the step parent is null, because I have not confirmed that.

The `Error` setter maps false to `StatusEnum.NoError`. A node whose error is cleared should count as a normal, defined result, so false should map to `StatusEnum.Defined`. The getter still compares only against `Error`, so reading the flag does not change. I should probably check the places that assign `Error = false` and any that test for `NoError`, because after this their result differs.

Some new code needs to ask whether a pattern appears in an expression without counting what sits inside a nested limit. Changing what `Enumerate` does by default would affect every current caller. Instead I am adding an optional flag that defaults to true, passing it down through the recursion, and skipping a `Limit`'s children only when it is false. The limit node itself is still yielded if it matches T, in both pre-order and post-order. With `onlyType`, the check for T still runs first, so the two options combine cleanly. `Any<T>` calls `Enumerate` with its defaults and keeps today's behaviour. I am also adding a non-generic `Any(TypeToBool<Node>)` so a lambda over plain nodes does not need a type argument.

I am adding `*` and `+` operators that return new `Multiplication` and `Addition` nodes. This matches the existing static factory code near `RationalNumber` and makes step-building code easier to read. Tests should cover four things. First, the clone returned by `SkipIntermediateSteps` carries the difficulty that was passed in. Second, setting `Error = false` leaves the status `Defined`. Third, `Enumerate` with the flag false still yields the limit but nothing inside it, and with the flag true visits everything as it does now. Fourth, the operators give the expected binary nodes with their operands in order.